Creating a sync account crashes when application event messages are turned on and nothing listens to the client's Notify event. This can happen from the new Sync preferences tab, which drives the client and awaits the outcome. Account creation should finish quietly in that case instead of throwing.

Once account creation has sent the subscription list through SetSubscribedFeeds, the client checks Settings.Instance.ShowApplicationEvents and raises Notify with NotifyLevel.Notify, Client.Name and Misc.Text(40). There is no null check. A comment in the code itself says the other places that raise Notify do check. So with no handler subscribed, account creation fails with a NullReferenceException right after the server work has succeeded. The Sync preferences panel drives the client, and a test signs up from that panel with probably no Notify listener, so this path now gets hit.

I'll fix it the way the other raise sites probably already do: fold a Notify != null test into the existing condition, and drop the comment that described the gap. A local copy of the delegate would also guard against a race, but matching the existing style is enough here. While I'm in the file, the comparer for identificators can be written as plain UrlComparer, since the class already sits in the Sync namespace. A test should show that creating an account with no listener succeeds, that labelResult shows Misc.Text(40), and that the feeds were stored on the service.